Scheduling a tournament fails or produces wrong matches when team numbers are not exactly 1..n, for example after a team is deleted and numbers have gaps. Match lookups should always find the matches that were generated, whatever numbers the teams carry.

At the moment the schedule strategy builds its available-match keys in OnSchedule through PermutateMatches, from team positions 1..n. BuildMatchKey, however, formats its key from team1.Number and team2.Number. The existing comment already admits that the two only agree when numbers run 1..n. Since team numbers are now the highest existing number plus one, gaps are normal after a deletion, so lookups miss or hit the wrong pair.

I could instead make PermutateMatches use Number. I prefer to make BuildMatchKey use teams.IndexOf(team) + 1, so both sides work from positions in the teams list and numbers no longer matter. IndexOf is linear, which is fine for tournament sizes. A team missing from the list would give 0 and probably a failed lookup, which still needs a look. A test should schedule teams numbered with gaps, such as 1, 3 and 4, and check that every pair is scheduled.